The group match panel in Champion.UI resolves its recharge product through Evdebex.Shop types. The shop, constants, game item and related data types now belong to the Marlboro namespace, so this panel has to use them from there. Otherwise it will not build.

Right now the panel keeps a rechargeProduct field typed as Evdebex.Shop.ShopData. UpdateRechargePrice fills it by calling Marlboro.Xml.BaseTable with the generic arguments ShopData, ShopContainer and ShopTable, all of them fully qualified under Evdebex.Shop. The lookup key is Constants.GroupMatch.RechargeProductId. The table-backed data types are moving under Marlboro, next to Marlboro.Xml. Other files are already moving their using directives and qualified names from Evdebex.Shop, Constants, GameItem and Rewards to Marlboro, and a ConstantTable class now sits in Marlboro.Constants. Once Evdebex.Shop is gone, the fully qualified names in this file stop resolving.

The fix is to requalify the field and the three Shop generic arguments as Marlboro.Shop. I could add a using directive instead, but the rest of the file uses full qualification, so I keep that style. Nothing about behaviour changes. The same product id is looked up, and the null fallback to a price of 0 stays. I still need a full build, and a search for any leftover Evdebex.Shop references in the files not yet touched.